When a request takes the TCP route (Settings.flgWaitRes set), an exception in VFI_GetReversal, VFI_GetRefund or VFI_GetCardData makes the method return false. The response fields are left as they were before the call, and nothing is traced. Callers cannot tell a failure from stale data. These methods should report a failure as response code "99" with the exception message, and log the failure, the same way as other requests.

Today the flgWaitRes branch of VFI_GetReversal, VFI_GetRefund and VFI_GetCardData wraps the TCP call in a try. The catch only records the error through ProjectData, sets the result to false and clears it. VFI_RespCode and VFI_RespMess keep whatever they held before the call, so a host could read a previous transaction's code as this one's outcome. The header comment in VFI_GetReversal even says the fields are left untouched. I want the catch to set VFI_RespCode to "99" and VFI_RespMess to ex.Message, and to write ex.ToString() through Trace with the method name and VFI_TID. I keep the false return and the SetProjectError/ClearProjectError pair, and update the comment to match.

These methods work on instance fields, not a clsMembers, so I assign the fields directly and do not call SetError(ref clsMem) as the clsMembers-based requests do. I am making the same kind of change in those other requests. A test should force the TCP call to throw with flgWaitRes on. It should check that each method returns false, that VFI_RespCode is "99" and VFI_RespMess equals the exception message even when earlier values were present, and that a trace entry is written.